The cleaning screen's controller has small readability problems. It qualifies print with MonoBehaviour even though the class probably inherits it through BaseController. It wraps hit.collider in needless parentheses before the "animeb" tag check. And CheckPos declares newpos before lastpos, an order that reads backwards. I want this tidied consistently with the same cleanup in other scripts, without changing behaviour.

Inside the stiralka branch, the two debug prints call MonoBehaviour.print. Cleaning extends BaseController, which is probably a MonoBehaviour, so plain print resolves to the same static method. I need to confirm that inheritance before dropping the qualifier. The parentheses around hit.collider in the "animeb" tag test do nothing, so removing them is purely cosmetic. CheckPos takes (newpos, lastpos, delta), but old-then-new is the natural order. C_ContrButtMenu has a method with the same name and shape, and it is getting the same reorder, so both should match.

Renaming the parameters is riskier than it looks. Vector3.Distance is symmetric, so the distance comparison against delta gives the same result either way. Any other use of newpos or lastpos in the body, though, now binds to whatever callers pass in the other slot. I still need to read the rest of CheckPos and every call site, and only reorder if each caller already passes the last position first. A quick check should confirm that the threshold result and any position written back are unchanged for a known pair of vectors.